Two aircraft behaviours break when a ship sinks in the middle of a tick. A flight recalled to its carrier can reach the recovery radius on the very tick that carrier sinks. It should then head for another live carrier and land there, not be lost or land on a wreck. Also, a patrol plane on an attack run and a fighter strafing a submarine should drop that target and go back to patrol on the tick the boat sinks. They should not keep attacking something that is gone.

Both problems come down to ordering inside a tick. A sink and an aircraft's decision can fall in the same step, so the aircraft acts on a ship that has just stopped being live. For recovery, a returning wing is probably checked against its home carrier's position and the 250 m recovery radius before anything notices the home has gone. For attacks, the patrol plane's AttackRun and the fighter's Strafe probably hold a reference to the submarine and only re-check it on a later tick, if at all. I'll confirm the exact ordering in the sim loop before choosing where the liveness check goes.

I'd rather make each decision site check liveness itself than lean on a separate cleanup pass after sinks. That pass is the part that runs too late. When the home is gone at touchdown, the flight should stay Returning and retarget a live friendly carrier with deck space, so it lands and joins that carrier's rearm queue. For attackers, a target that isn't live should drop them straight back to Patrol in the same tick. Edge cases include no other carrier being left, and the fighter and the patrol plane sharing one target.

The tests have to hit that exact tick. For recovery, I step one tick at a time until the plane is within 252 m, one 2 m step off the radius, then sink the home. The next tick should still read Returning. After 100 seconds there should be no aircraft aloft and one patrol_plane in the other carrier's Deck.Rearm. For attacks, I launch both types at a U-boat, check for AttackRun and Strafe, then sink the boat. After one tick, both should be in Patrol.